In the labyrinth, choosing to talk when no talk passes its conditions breaks. The cut-scene lookup dereferences a null pick, and the UI may be left non-interactive. When there is nothing to draw, the request should quietly do nothing and spend no action.

Today the handler checks `SelectCost` and then disables `interactable` and `blocksRaycasts` on the `_bDUiItem` canvas group. Only after that does it call `GetLabiCutID` and open the sub screen. Inside `GetLabiCutID`, `list.Find` returns null when no probability band contains the roll, for example when `totalprob` stays 0. Reading `.eCUTID` off that null throws. I am making `GetLabiCutID` leave `cutid` at NONE in that case, so the caller now has to handle NONE.

I am moving the `GetLabiCutID` call above the canvas-group changes and returning early on NONE. Checking after the canvas is disabled would mean re-enabling it by hand, and it is easy to miss that. Returning before anything changes keeps the UI interactive and skips `SubScreenInitialize`. It probably also means no action is spent, though where the cost is deducted still needs a look. A test should set up conditions so that every talk fails. It should then check that no scene opens, that the canvas group stays interactable, and that `SelectCost` is unchanged.